In the settings form, three of the bloom checkboxes (off-signal lights, ABS braking shoes, geographical lock indicators) have change handlers that refer to bloom flags by names that no longer agree with the flags the loading code reads for those boxes. Ticking a box should save the same bit that is shown when the form reopens. The bell sample on the sound page should also keep loading and playing.

InitExpert now reads the bloom mask with the new BloomDrawFlags names. It reads VCVLSignal for bloomSignalLightCheck, Section for bloomABSCheck and GLock for bloomGLockCheck. The other bloom handlers have already been brought in line. The comment there says each handler passes the same flag that InitExpert reads. The three one-line handlers in this part of the class still pass SignalLight, ABSBrakingShoes and GLockingBoards. Those names probably no longer exist on the enum, so this won't build. Even if they did resolve, they would risk writing a different bit than the one loaded. I will point each handler at the exact flag InitExpert uses for its box, not at whatever name seems closest. Load and save have to agree, and the ABS box maps to Section even though the names don't match.

In the sound setup, the bell resource is read into a byte array, wrapped in Common.Helpers.MemoryStream and handed to TempFile.WriteFile. I will wrap it in System.IO.MemoryStream instead. That helper type is probably being dropped along with the other changes, and the framework stream fits what WriteFile needs. This call site should be the only one here, but other uses across the project still need a look.

A test should toggle each of the three boxes and check two things. Settings.Default.BloomLevel gains or loses exactly that flag, with SetUnset leaving the other bits alone. Reopening the form should then show the same state. It should also confirm the sample file is still written and registered under "Sample".